When a cancel-points result is mapped to a return-points result, the success check compares against a hard-coded 200 instead of the project's standard success code. The check should follow the same success definition used elsewhere. The placeholder substitution in display messages should also lose its pointless string formatting.

The mapping from cancelPointsSearchResult to ReturnPointsSearchResult copies the transactionReferenceCode only when status.StatusCode equals the literal 200. Other code probably gets status codes through GetStatusCodeFromErrorMessage keyed on ErrorFields. If the configured SUCCESS code is not 200, or changes later, this check no longer matches and the reference code is dropped without any error. I will compare against GetStatusCodeFromErrorMessage(ErrorFields.SUCCESS) so that success means the same thing everywhere. I am not adding a new constant, because that would create a second place that defines success.

In the message builder, string.Format("{0}", p.Key) just returns p.Key, so I will pass p.Key directly. Behaviour stays the same, including the brace stripping afterward. A test should check two things. First, a cancel result whose code equals the SUCCESS lookup carries over the reference code. Second, a non-success code leaves the reference code unset.